When a folder's subfolders are loaded, hidden folders and system folders still appear in the tree. Only folders that are both hidden and system get skipped. Any subfolder carrying either attribute should be left out, so that users browsing for media never see internal or protected directories.

When subfolders are loaded, the code takes each directory from DirectoryInformation.GetDirectories(), wraps it in a FolderModel, and skips any whose Pathway is already in _subFolders. It then filters with Attributes.HasFlag(FileAttributes.Hidden | FileAttributes.System). HasFlag with a combined value is true only when every bit in that value is set. So the filter drops only folders that are both hidden and system. A folder that is just hidden, such as a dot-folder or a recycle-style directory, or just system, still passes and ends up in the tree.

I'll replace the check with a bitwise AND of Attributes against Hidden | System and keep the folder only when the result is zero. That excludes a folder if either bit is set. Two separate HasFlag calls would also work. The mask is shorter and avoids HasFlag boxing the enum. Folders with neither attribute still get through, and the duplicate-Pathway check stays as it is. A test should pin down four cases: a hidden-only folder is excluded, a system-only folder is excluded, a folder with both is excluded, and a folder with neither is added, with its parent set to the current folder.